This source file does not build. The critical-hit transpiler declares two method handles in a single implicitly typed declaration, which C# rejects, so the whole mod fails to compile. The same file also carries two unrelated feature classes: the "Spawner Ravaged!" announcement when a spawner object or building is destroyed, and a particle and light dimming helper for upgraded equipment. Neither belongs with the combat feedback code. The file should compile again, keep its critical-hit and reload feedback behaviour unchanged, and stop contributing the spawner announcement and the glow dimming.

The transpiler in the critical feedback patch looks up two methods, `HitData.ApplyModifier(float)` and `Character.IsStaggering`. It declares both with `var` in one statement, separated by a comma. C# does not allow an implicitly typed declaration with more than one declarator, so this line alone stops the build. The fix is to state the type, `MethodInfo`, for that declaration and keep both declarators as they are. `apply` sits on its own line with `var` and is fine. The lookups and the search for a qualifying site stay exactly as they are, so the transpiler's behaviour should not change.

The rest of the work is removing `SpawnerFeedback` and `UpgradeGlow` from the bottom of the file. `SpawnerFeedback` patches `Destructible.Destroy` and `WearNTear.Destroy`. The prefix records the owning client's view if it has a spawner component whose nearest `ZNetView` is that view. The postfix then shows a floating red label once per view, tracked in a `ConditionalWeakTable`. `UpgradeGlow` postfixes `ParticleIntensityScaler.SetQuality` and `ApplyIntensity` to kill lights and shrink particles. It only acts on scalers found in its private `Equipment` table, and nothing in the class ever adds to that table. So as written it never does anything. `DimIntensity` and `DimRange` are internal, though, and something may still call them.

I am deleting these classes outright rather than fixing them in place. They have nothing to do with this file's job, and the glow helper is inert as it stands. Moving them to a file of their own would still leave the dead `Equipment` gating for someone to sort out. Before I delete anything, I need to search the project for `SpawnerFeedback.`, `UpgradeGlow.`, `DimIntensity`, `DimRange` and `HasSpawner`. Any caller would break the build I am trying to repair. If another file already defines types with these names, that is probably part of why they have to go from here, but I still need to confirm it. The `BattleElement.Local` call for the label text goes with the class, so I should check whether anything else relied on those strings.

Harmony picks up patches by attribute, probably through a `PatchAll` call. Once the nested patch classes are gone, nothing from this file patches `Destructible.Destroy`, `WearNTear.Destroy` or the two scaler methods. If those hooks are still wanted, they must be registered somewhere else. I also need to check whether `using` directives, such as `System.Runtime.CompilerServices` for `ConditionalWeakTable`, become unused once these classes leave. Nothing in the remaining code seems to need them, but that is worth verifying. The `native` table in the critical patch might depend on a shared import, so I should confirm the compiler is clean before tidying imports.

On edge cases, the remaining closing braces have to balance: the reload and tooltip class ends with its static fields and its brace, and then the namespace closes. For the typed declaration, `AccessTools.Method` returns `MethodInfo`, so the explicit type matches what `var` would have inferred if it had been legal. Nothing downstream in the transpiler sees a different type.

A test should first check that the project compiles. Then it should apply the critical patch and confirm the transpiler still finds its `ApplyModifier` target on `HitData`, with both method handles non-null. A quick check that destroying a spawner object no longer shows a label from this code, and that particle scalers keep their vanilla quality and intensity settings, would pin down the removals.